Removing a track or an event and adding it back only works when the script built that object itself. A track taken from the project's track list, or an event made by Copy, fails when it is added again after being removed, because it never had add parameters. Scripts that move or re-insert existing items therefore break. Re-adding any removed item should work. A host track should go back at the end of the list and stay valid. A host event should go back at the start of its track. The timeline tests should cover both round trips.

The timeline tests already check that a track built in script can be removed and added again. Today that means v, which keeps its events and envelopes afterward. They also check that events can be removed from a track. They never add back an item the host created. In the track Add path the code reads addParams.index, and in the event Add path it reads addParams.start and addParams.length. Nothing guards against addParams being null. A track reached through p.Tracks[1], or an event returned by e4.Copy, probably has no add params. Re-adding one of them fails at the first field read instead of reaching the host.

The fix belongs in the two Add methods. When addParams is null, each one creates fresh parameters: a new TrackAddParams for tracks and a new TrackEventAddParams for events. The existing rules then apply unchanged. A track's index falls back to whatever a default TrackAddParams requests, which I expect is -1 for append, though I still need to check its default. The host writes the real position back into addParams.index. An event with no start gets time 0. An event with no length sends -1, which leaves the length to the host. I considered throwing a clear error for objects with no add params, and I considered recording the old position or start at removal time. An error would still stop scripts from re-inserting host items. Recording state at removal would add bookkeeping to every remove. Defaulting keeps Add as the one place where placement is decided, and the comments there already describe those defaults.

Some edge cases need care. The track must still pass the existing "track already added" check. After removal it has to count as not added, or the new branch is never reached. The track Add comment says the name is set only after the ID is assigned, because the Name setter calls Validate. That ordering has to hold for a host track too. The event path keeps its "media type mismatch" check, so the default params must come after that check and not hide it. A host event re-added this way starts at 0, not at its old start. The test should state that outcome plainly so nobody mistakes it for the old position.

For tracks, the new script line takes h = p.Tracks[1], removes it, adds it back, and prints h.Index, p.Tracks.Count and h.IsValid(). The expected result is 1|2|true. The track count returns to two, h goes back at the last position, and the wrapper is valid again. Asserting IsValid covers the ID write-back and the Validate call in the Name setter.

For events, the line runs after copy has been removed from b, when b holds one event at 00:00:01.000. It adds copy back and prints the event count, copy.Index and copy.Start. The expected result is 2|0|00:00:00.000. The start defaults to 0, so the copy sorts ahead of the event at one second, and the count returns to two.

Other code changes at the same time and needs a look. The region Length getter now returns end minus start instead of end. A region from 2 s to 10 s therefore gives 8 s, and any test that checks region length needs its expected value updated. RemoveGlobalItems now removes "VegasApp" under VBScript and "Vegas" otherwise. Its name should match whatever name the VBScript engine registers the global under. Neither change affects the two timeline tests.